The K-9 information form loses or blocks edits when it runs under Mono. If the user deletes the last K-9 record, the deletion never reaches the database. If they clear a date of birth, start date or retire date box, the save writes 0001-01-01 instead of leaving the field empty. Values that code or a lookup puts into the bound text boxes are sometimes not saved either. The form also forces itself maximized and collapses the main panel when shown. Saving should keep what the user sees, and empty dates should stay empty.

The save path sets errLevel to 0 and then calls ValidateK9 and UpdateDB only when K9infoBindingSource.Count is at least 1. Deleting the last record leaves zero rows, so UpdateDB is never called and the pending delete stays in the dataset. I'll move the UpdateDB call outside the count check. Validation still runs only when there is a row. With zero rows errLevel stays 0, so the update runs and the adapter sends the delete. The Certs and Aids forms need the same restructuring.

Under Mono, a bound TextBox holding "" is converted with the column type's converter. For a date column that gives 0001-01-01, and for a number column it throws, which also stops the form from closing. I'll attach a Parse handler to the Text bindings of K9_DOBTextBox, K9_StartDateTextBox and K9_RetireDateTextBox that turns an empty string into DBNull. I'm choosing an explicit list of boxes over a recursive walk of every binding, like the one the training form does. That keeps the change narrow, so text columns still receive "". The handlers go in Load, after the connection string is set. The bindings have to exist at that point, and they probably do because the designer creates them.

Text written into bound boxes from code, or by LookUp, doesn't always reach the row before EndEdit. UpdateDB will call the shared writeBoundValues helper on K9infoBindingSource before EndEdit. I still need to confirm that the helper exists in a common module with that signature.

I'll also stop K9info_Shown from setting K9Main.Panel1.Width to 0 and maximizing the window, which matches the other forms. A test should delete the only record, save, and check that the database row is gone. It should also clear each date box, save, and check that NULL is stored and the form can close. Finally, it should set a box's text from code, save, and check that the value persists.